In NGUI_FleetClock, the line that hides the clock backing once it is fully collapsed wraps a boolean in a redundant ternary that returns false or true. It reads awkwardly. It should be simplified so the intent is obvious at a glance, with the behaviour left exactly as it is.

Each frame, the clock scales clockBacking between backingCollapsedScale and backingBaseScale by fadeBacking. It then sets clockBacking.enabled to false when Mathf.Approximately(fadeBacking, 0) holds and to true otherwise, so that no sliver is drawn when collapsed. The conditional operator only maps the boolean onto its own negation. Writing the assignment as the negated Approximately call says the same thing directly.

The outcome is unchanged in every case. Approximately true gives disabled, and anything else, including values near 1 or mid-fade, gives enabled. The float tolerance is untouched because the same Approximately call is kept. I considered comparing fadeBacking with a threshold instead, but that would alter when the backing hides, which is out of scope. Nothing else depends on this line, and the one-frame lag of clockLogo behind backingCorners stays as it is. A test, if one is wanted, would check that enabled is false at fadeBacking 0 and true at 1 and at an in-between value.